Under Mono, the property types dialog breaks while its tabs are being built: selection and deselection events fire before each tab holds its grid, and the deselecting handler fails. The dialog should open and switch tabs cleanly on Mono, as it does on .NET.

Right now the loop that builds the property type tabs creates a TabPage, adds it to tabControlPropertyTypes, and only then puts uG_PropertyTypeGrid on it. Adding the first tab selects it, so any selection handler runs against a page with no controls yet. Separately, TabControlPropertyTypesOnDeselecting casts e.TabPage.Controls[0] to UltraGrid without a check. On Mono, adding the first tab raises Deselecting with a null TabPage, so that fails. I could guard each handler against an empty Controls collection instead. But moving the grid onto the tab before adding the tab means every tab already holds its grid when it is added, which is simpler.

The null TabPage is a separate case. Reordering can't fix it, so the deselecting handler needs its own null check before calling UpdateSettings. I should probably also check whether the selecting handler makes the same Controls[0] assumption. A test should open the dialog under Mono and switch tabs. It should confirm nothing throws and that each tab's grid settings are still saved on deselect.